When someone other than the record's creator updates it and no config rows exist for that updater, the creator-user check does not run. An empty config result should count the same as a missing one, so the check happens consistently across the model services.

At the moment, when `model.UpdatedBy` differs from `existing.CreatedBy`, the code fetches config rows for the updater through `DTO.Config`. It only moves on to the `DTO.UserData` lookup for the creator, and the `IsActive`/`IsDeleted` test, when the result is exactly null. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, the "no config" case almost never reaches this branch and the creator check is quietly skipped. The fix is to treat null and zero rows alike with `config == null || config.Count == 0`. I don't want to change `DTO.Config` itself to return null, because other callers may depend on getting a list.

The same test appears in many model services, in both directions. Some return early on `!= null` and others branch on `== null`. Each one needs the matching `Count` guard so they all behave the same way. A test should cover three cases. An empty config list must now lead to the user lookup. A null result must still lead to it. A non-empty list must skip it, as it does today.